Three user controls, the document list, the communication variant editor and the person-to-topic list, each carry their own private copy of the same helper that runs a stored procedure on a fresh connection. The copies have already drifted: two hand back a single table, one a whole set of result sets. Every fix or tweak has to be made three times and could easily miss one. The controls should share a single way of running such procedures. They should behave exactly as before: the same procedures and parameters, the same first-result rows read, and writes still refreshing the lists.

Today the class Dokumente has a private Ausfuehren that takes a SqlCommand, opens a SqlConnection on ConnectionString, marks the command as a stored procedure, fills a DataTable through a SqlDataAdapter and returns it. Refresh_Dokumente iterates its rows and Dokument_Oeffnen takes Rows(0). The insert path and Dokument_Loeschen call it only for the side effect and ignore the empty table. Kommunikationsauspraegung has a byte-for-byte copy. ThemaPerson has a variant that fills and returns a DataSet. Nothing in these bodies depends on the control except ConnectionString.

I move the helper into a module, Prozeduren, as a Friend function Ausfuehren(sql_cmd, sConnectionString). Each caller passes its own ConnectionString. That keeps the module free of any control state. I choose the DataSet shape rather than the DataTable one. A DataSet covers procedures that return several result sets, which ThemaPerson already relies on through ds.Tables(0). It also leaves a procedure that only writes returning an empty set instead of failing. Callers that want the first table add .Tables(0). I considered putting this on the DB entity base class next to the new Prozedur_Ausfuehren. I keep the two apart on purpose. That method adds @iErrorCode, uses the main connection and joins the provider's transaction, and these controls' procedures expect none of that. I also wrap the adapter in Using, which the old copies did not.

Edge cases. The old DataTable fill took the first result set only. Tables(0) of the DataSet should be that same set, so row reads are unchanged. The one risk is a procedure that returns no result set: Tables(0) then throws. That applies to the read calls, sp_get_dokumente, sp_get_dokument and sp_get_auspraegung_text, which should always return a set, even an empty one. Dokument_Oeffnen already assumed a row existed with Rows(0), so its behaviour on a missing document does not change. Callers that ignore the result, like Dokument_Loeschen, never touch Tables. Kommunikationsauspraegung still checks daten.Rows.Count before writing the RTF file.

Beyond this file, the other two controls drop their copies and pass ConnectionString. The now-unused private functions must go, or they would shadow the module function. Any remaining private Ausfuehren elsewhere in the project still needs a look. A test should pin down three things. Refresh_Dokumente lists the same file names, dates and Dokumentnr tags. Opening a document writes the same bytes to TempFilePath. Delete and insert still refresh the list. For ThemaPerson, the linked persons still come from the first result set.